The `HistoryReportType` enum members used by the reporting history view model no longer match the shared definitions after enum names were standardised across the codebase. The old names (`CustomForms`, `Surveys`, `TestSignOffs`) no longer compile, so the WPF project fails to build. The view model should use the renamed singular members, with the same behaviour as before. Each history type should still show its own panel, the verbose and group-property options should appear for the same types, and the dropdown labels users see should stay as they are.

Right now the reporting view model's report-type setter compares `_reportType` against `HistoryReportType.CustomForms`, `Surveys` and `TestSignOffs` to toggle the matching history visibilities. The same checks decide whether `VerboseOptionVisibility` and `GroupPropertyVisibility` are shown. The `HistoryTargets` dictionary is keyed on the same members. The enum now uses singular names, `CustomForm`, `Survey` and `TestSignOff`, so every one of those references breaks. Other enums were renamed alongside it, for example `ModuleType.Task` to `Tasks` and several `MsMessageStatus` and `LockArchiveDelete` values, and the Tasks view model and main window need matching updates.

I am doing a straight rename of the references, not adding aliases or mapping the old names. The enum is the single source of truth, and keeping two spellings would bring back the inconsistency this cleanup removes. The display strings in `HistoryTargets` ("Custom Forms", "Surveys", "Test Sign-Offs") stay plural and unchanged, because they are user-facing text and not identifiers. The comments about verbose applying to Details, Surveys and Test Sign-Offs describe user-facing categories, so I leave them as they are. `Details` and the Links branch are untouched. The Links entry is still added only when `ModuleTypeHelper.IsCoreFiveModule(module)` holds.

The real risk is an underlying numeric value that changed, not the name itself. If these values are persisted or sent to an API as integers, renaming is harmless as long as the order and values are kept. That still needs a check in the enum definition. A test should set each report type and assert which visibility flags become Visible. In particular, verbose shows for Details, Survey and TestSignOff, and group properties show only for Details and CustomForm. The test should also check that `HistoryTargets` contains the expected keys and labels.